While a player is aboard the boat, the debug console's teleports (to the spawn, the island and the other islands) do nothing useful. Every frame the player is snapped back to its place on the boat, so the teleport is undone. A player moved away by a teleport should leave the boat and stay where it was sent.

In Update, whenever Aboard returns the fake rigidbody, the code sets transform.position to boatFollower.PositionToBoat(fake.position, true). The boat always wins. The console's teleport commands, which the debug console is now being wired up to run, write the player's transform directly. On the next frame that write is overwritten because the fake player on the boat's still copy has not moved.

My fix is to remember the position I last put the player at while aboard. On the next aboard frame, if transform.position no longer equals that position, something else has moved the player. I treat that as leaving the boat: I call boatFollower.ClearBoatParent() and forget the remembered position. When not aboard, I also reset it, so a fresh boarding does not compare against a stale value. The comparison relies on Vector3 equality, which in Unity is approximate. That is fine here because I assign the exact value myself. One risk is anything else that nudges the transform between frames, which would now count as leaving, so physics or other writers to the transform probably still need a look. A test should teleport an aboard player and check that the player stays at the target and is no longer aboard. It should also check that an undisturbed aboard player keeps following the boat.